Several scene builders each repeat the same setup by hand: an inactive "Prefabs" holder, a LocalAdManager prefab for the ad loaders, and the fight-mode audio controller. The copies have already drifted. FightHud names its object "Audio" and uses lowercase clip names, for example. The setup should live in one place so every scene gets the same result.

Right now the Areas scene creates an inactive "Prefabs" object itself and puts the WatchVideo image and a LocalAdManager under it. It then points the InstantiateAd loader's Ad_Mob at that manager's transform. Menus does the same thing through its own private Prefab helper and keeps a private AudioRF. Selection, Fight and FightHud each repeat the holder or the audio code inline. The drift is already visible in FightHud, and Racing goes through a separate Part helper to make the holder.

I'm moving this into the shared Prefabs class. Holder() makes the inactive holder and returns its transform. AdManager() builds the LocalAdManager under a holder and returns the transform that InstantiateAd and InstantiateAdRF need. AudioRF() builds the sound object. In Areas, WatchVideo's parent becomes Prefabs.Holder(), and AdLoader takes Prefabs.AdManager() directly.

Each call to Holder() creates a new "Prefabs" object. A scene may therefore end up with more than one inactive holder. That should be harmless, because only copies of their children are meant to run, but it should be confirmed.

FightHud changes behaviour: its object is now "AudioController" and its clips are the capitalised ones. Those clip names probably need to be checked.

A test should pin down three things: the prefab children sit under an inactive parent, Ad_Mob refers to a LocalAdManager, and each scene has exactly one audio controller.